The two Unix-time helpers in Sql2Json's Utility still throw NotImplementedException, so any sync code that turns a date into wire-format seconds, or wire seconds back into a date, fails. They need to convert in whole seconds since 1970 UTC, in both directions.

Today DateTimeToUnixTimestamp and UnixTimeStampToDateTime only throw. The wire format counts whole seconds from the Unix epoch, so I keep one UTC epoch, 1970-01-01 with DateTimeKind.Utc, as a static field. Going out, I convert the DateTime to universal time, subtract the epoch and floor TotalSeconds to a long. Flooring, not a plain cast, keeps pre-1970 times with fractional seconds on the earlier second instead of rounding them toward zero. Coming in, I add the seconds to the epoch and return local time, which is probably what callers show and store.

One edge case is a DateTime of kind Unspecified. ToUniversalTime treats it as local, so callers should pass local or UTC values. Tests should pin down that the epoch maps to 0, that a round trip of a whole-second local time comes back equal, that fractions are dropped, and that times before 1970 floor toward the past.